When a path closes a subpath with h, or adds a rectangle with re, and then continues with another segment such as l, the renderer does not start a new subpath at the closed subpath's start point. The stroked output is therefore wrong. The PDF rule is that the next segment begins a new subpath at that point, and rendering should follow it.

Segment operators in PageRenderer call StartIfEmpty. Today that method emits a MoveTo at the current point only when _path.IsEmpty. After h, the path is not empty, so a following l is appended directly after the Close with no MoveTo. re probably ends its rectangle with a Close as well, so it has the same gap. Consumers then see a LineTo after Close with no subpath start, which is malformed.

I could emit a MoveTo inside the close handler itself. But a path that ends with "h S" would then carry a trailing empty subpath. Inserting the MoveTo lazily keeps that case clean: StartIfEmpty should also fire when the last command is PathCommand.Close. It also resets _startX/_startY. For the point to be right, the current point after h and re has to be the subpath's start. I still need to check that the close and re handlers set _curX/_curY that way.

The test should stroke "h ... l" and "re ... l" paths. It should check the command sequences and the data of the new MoveTo/LineTo, namely (10,10) and (150,150).